The member-window tests check top-up and card replacement by building frmhyxx_hycz and Frmhyxx_bk_hk directly with their test constructor. That skips the program's own start, login and 会员管理 menu, so a regression in how these windows open or get their state would go unnoticed. Both flows should be covered the way a user reaches them: through the main window and its menu, with the same checks on balances, points and history rows. There should be exactly one place that covers each flow, so the two cases should stop living in this class.

Right now this class covers the two flows with cases that create the window themselves, passing True to the constructor. TopUp_RaisesBalanceAndWritesTheHistory adds member T001 with a balance of 30, types 100 into txtczje, 20 into txtzsje and 现金 into cmbjsfs, clicks btnok and expects no messages. It then checks a balance of 150, a 会员充值记录表 row with 金额 120 and 结余 150. CardReplacement_KeepsBalanceAndPointsUnderTheNewNumber seeds a history row HC1 for T001 and a member with balance 50 and points 8. It moves the card to T002, answering Yes, and expects T001 gone, T002 carrying 张三, 50 and 8, and HC1 re-pointed to T002.

The trouble is where these checks start. Opening the form directly never runs the program's start or the 会员管理 menu, so they test the form in isolation. The jobs-level member suite is getting what it needs to do this properly: a RunDialog helper that clicks a 会员管理 item, plays the modal window and returns the messages shown, an AddMember that writes balance and points through Class_hy, and a Type helper that fires OnLeave and OnLostFocus the way Tab does. That last one matters here, because card lookups probably run on leaving txthykh, which setting Text alone does not trigger. The same move is happening for stock documents, which leave Docs8Tests for the menu-driven StockTests.

I could keep both versions, but then the same flows would be covered twice against one shared bkdata.mdb, and the direct-form copies would keep passing even if the menu path broke. So I take these two cases out of this class and leave the unknown-card refusal and the other cases alone. The helpers these cases still use stay, since other tests here rely on them.

What has to hold is that nothing is lost. In the menu-driven suite, the top-up case should still pin the balance of 150, the 120 amount and the 150 结余. The card case should pin the missing old number, the carried name, balance and points, and the re-pointed history row. I still need to check that those cases exist there with the same numbers before this class loses them.